When a new shape is dragged out, the box does not follow the pointer. Dragging by the Center handle moves a fixed-size box so that it centres on the pointer, when it should span from the press point to the pointer. Callers also pass the rounded-corner handle through the simple three-argument MoveHandleTo, and that resizes the shape even though the engine keeps no corner radius. A new shape should take the size the user draws, and a rounded-corner drag should leave the box unchanged.

Today `Resized` handles handle 9 (Center) by returning a rectangle of the current width and height centred on the point. That is a move, not a drag-out. The editor creates a new shape with a 1×1 box at the press point and then drives the Center handle with the pointer, so the shape never grows. I want Center to keep the box's location, which is the press point, and set the width and height to point minus location. The result can go negative when the pointer is up or left of the start. The editor probably normalises that on release, so I leave negative sizes as they are rather than flipping them here. Flipping would move the anchor and break every later drag step.

The simple `MoveHandleTo(canvas, handle, point)` overload receives `CenterPointForRoundedCorners` from callers, and it forwards that handle to the virtual overload with `SelectMode.Select`. There is no corner radius to store, so the right result is that nothing happens. I make the overload skip that handle instead of putting a case into `Resized`, which would still end in a `MoveTo`. A test should create a shape at (100,100,1,1) and drag Center to (400,250), expecting (100,100,300,150). It should then pass the rounded-corner handle and see the box unchanged, and finally drag Center up and left of the start to pin the negative size.